In the boundary configuration handler, Config_Click, the local variables have misleading names. The layer's parent legend item is called `item`, and once it is cast it becomes `gridGroup`, even though it is a SketchMapGroup and not a grid group. Anyone reading the handler could think it works on a different kind of group than it really does. I want names that say what each value is: the parent of the layer, and the sketch map group. Behaviour must not change in any way.

Config_Click gets the parent legend item of `_layer` and stores it in `item`. If it is null or not a SketchMapGroup, the handler returns. Otherwise it casts the item to a variable named `gridGroup`. It then hands the group's AreaLayer and LineLayer to a BoundaryForm. After the dialog returns OK, it gives each line whose LineType is I or J the category LineCategory_I or LineCategory_J, rebuilds the labels, clears the line selection and invalidates the map. The logic is fine. The trouble is the names: `item` says nothing about where the value comes from, and `gridGroup` suggests a type other than SketchMapGroup. That is confusing in a namespace called GridPartition, where grid-related groups may well exist.

I'll rename `item` to `parent` and `gridGroup` to `sketchGroup`, and change every use inside the method: the null and type check, the cast, the form initializer, both SetCategory calls, CreateLabels and ClearSelection. I considered tidying the null-plus-`is` check into a single `as`/pattern step. I'm leaving it alone so this stays a pure rename that is easy to review. Both names are local to the method, so no other file needs to change. I should still check that no other local or field in the method is already called `parent` or `sketchGroup`, because that would shadow or fail to compile.

No behaviour changes, so no new test is needed beyond a successful build. If there is an existing manual check, it should still confirm that I and J lines get their categories and that labels refresh after OK.